The fight room at the end of each chapter carries no danger. The hero can stand in it indefinitely and cannot lose there, so the Dead screen is never reached in normal play. Reaching the end of the room also declares the win directly instead of going through the chapter's goal, which the tests currently have to trigger by hand.

The fight room and the pure fight modes should hurt the hero over time. Walking straight through should be survivable, but idling there for about ten seconds should be fatal. The tutorial must stay harmless. Reaching the end of the room should finish the chapter through its real goal, with that goal's normal win handling.

Today `ChapterMgr` only shapes a chapter as a run of `runLength` followed by a room of `roomLength`. `Player` switches to `RunAttack` once it passes `runLength`. In `RunAttack`, once z reaches `runLength + roomLength`, it sets `Data.self.isGameWin` and calls `SetWinState` itself. Nothing in the room ever calls `SetReceiveAttack`, so the hero's hp never drops and a chapter cannot be lost. The `WinPoint` component exists, but no chapter places one. The win test builds one and invokes its private `OnTriggerEnter` by reflection, so the goal and the real walk-to-goal path are never tied together.

There is no enemy world to attack from, so I will give `ChapterMgr` an enemy attack value and interval plus a countdown in `Update`. The countdown fires `Player.self.SetReceiveAttack` when it runs out. I start with 100 damage every 1 second. The comment's claim, surviving a walk through but dying after ten-odd seconds, only holds against the hero's actual max hp and move speed, so I need to check those numbers.

The countdown must run only when there is a live, controllable hero in `RunAttack`, `Attack` or `AttackEndless`, and not while `teachPanel.isTeaching`. In every other case it resets to the full interval. That way the first hit after entering the room, or after the tutorial ends, comes a whole interval later rather than at once.

For the goal, I will create a `WinPoint` when a chapter loads and put it at `runLength + roomLength` on z. `Player` then compares its z against the goal's z and sends `OnTriggerEnter` to it with its own `Collider`, instead of setting the win state itself. This keeps one win path, whatever `WinPoint` does with coins and saved progress, rather than a second path in `Player` that could drift from it. The player therefore needs a `Collider` added at load. I prefer this to keeping the direct `SetWinState` call because the reward bookkeeping already lives in the goal.

`SetClearScene` needs care. `Destroy` only takes effect at the end of the frame, so the old hero could still move this frame. It could hit the new goal or be struck by the attack countdown. Setting `curIsDisControl` before destroying stops the attack countdown in `ChapterMgr`, and the old `WinPoint` has to be destroyed too so reloads don't pile them up. Whether `Player`'s own `Update` honours `curIsDisControl` before its goal check still needs a look.

Tests should pin down several things:
- Holding Right from the room reaches the Win screen with hp below max but alive.
- Idling in the room ends on the Dead screen.
- The tutorial reaches `RunAttack` at full hp.
- Restarting from the fight room starts again in `Run` before `runLength`.
- The existing win test walks to the goal instead of using reflection.
- A won coin chapter raises `saveCoin`, but winning it leaves the main pass index alone.